In one of the nitrous graph tests, the simulated mouse and keyboard input goes through a local lambda that wraps the shared `Raise` helper. Every other call to `Raise` passes the app, the graph and the event name directly. Because of this, the test reads differently from its neighbours and hides which control receives each event. I want the test to call the helper the same way everywhere, so the target control is visible at each step. The test's behaviour and assertions must stay exactly as they are.

The test sets up the app with `QuickSetup` and gets the `nitrousGraphControlNitrous1` graph. It then defines `raise`, an `Action<string, EventArgs>` that forwards to `Raise(app, graph, name, e)`. Through that alias it sends a left-button down at the mid-grid x and the y for 50 percent, a move to 30 percent, and an up at 30 percent. It then asserts that point 200 of the curve is 30. After that it sends Enter, ten Right presses and one Up, and checks the values at indices 210 and 205. The alias saves only a few characters per call. It also means a reader has to look back to see that `app` and `graph` are captured, instead of seeing the target in each call.

My plan is to delete the lambda and call `Raise(app, graph, ...)` inline at every site, including the single statement in the `for` loop body. A helper method would add another layer, and switching to a different event-dispatch approach would change more than needed. Inlining keeps the existing helper as the single path.

Nothing else changes. The argument values, the number of Right key presses, the `x` and `y` computations and the assertions all stay the same, so the test should pass or fail just as it does now. The captured variables were only `app` and `graph`, and both stay in scope for the inline calls. The loop body is still a single statement, so leaving out braces is fine. No other test or helper signature is involved.